The archive integration tests are brittle in places. One test opens the MongoDB instance directly, guesses the database name from the current year, and asserts on internal collection names and document fields for both variable values and alarms. Tests should instead check archiving through what the service answers, so that storage layout changes or a run across New Year do not break the suite.

MongoDbHoldsTheVariableDocumentAndAlarmsInTheYearDatabase builds a MongoClient against core.Mongo.Port and picks the database "imr" plus DateTime.Now.Year. It then reads the "VG_…0006" collection and checks that a "Value" array holds a numeric "v" of 44 and that "Count" equals the array length. Finally it reads "alarmTable" for a document with name "AG" and m "hot". All of that is the internal layout of the archive store. It also depends on the clock: a run that starts in one year and queries in the next looks in the wrong database. The next test, ArchiveDataAnswersTheValuesInTheVariablesOwnMongoDb, already asks ARCHIVEDATA for "VG" and waits for a MaxValue of 44. That proves the value arrived through the public query path without naming collections or fields.

So I will delete the direct-Mongo test rather than patch its year logic or loosen its field checks. The value check is covered by the query test. The alarm assertion and the check that "Count" equals the array length are what I lose. I still need to look for another test that confirms the "AG"/"hot" alarm is archived through a service query, and if none exists, write one that asks the service rather than reading alarmTable. The other test files are also moving onto the shared FreePort(bool) from UpperFixture, so this cleanup fits that tidy-up and needs nothing else in this file.